The chart XML reading code in ChartXmlConverter has a large set of private static helpers that are all named `a`, told apart only by their parameter lists. When you read a call such as `ChartXmlConverter.a(catAx.auto, axis)` or `a(lineChart.axId)`, nothing tells you what it does, and the wrong overload is easy to pick. The helpers should carry descriptive names that say what each one reads or computes: data label options, data points, markers, axes, crossing, units, number format, tick skip and so on. Behaviour must not change. This is purely to make the converter maintainable.

Right now ChartXmlConverter leans on overload resolution for a whole family of private static methods called `a`. One reads data label settings from a dLbls item/choice array into a SeriesCache. Another walks a CT_DPt array and builds a dictionary of per-point patterns. Another reads a single data point into a Pattern and index, and another applies a CT_Marker to a Pattern. Others turn CT_UnsignedInt axis ids into a List<int>, split axis ids into two lists, and find a cross value over the series list. Another reads all axes of a plot area. There is a reader for each of the category, date and value axis, and helpers for the auto flag, label offset, number format, tick label skip, crossing element, and major/minor units. Because they all share a name, a call like `ChartXmlConverter.a(valAx.Item, ref p, ref num)` only resolves to the crossing reader through its `ref` signature. That makes the code hard to follow and fragile to edit.

The fix is a straight rename of each overload to a name that describes it. The data label helper becomes ReadDataLabelOptions, and the data point helpers become ReadDataPoints and ReadDataPoint. The marker reader becomes ReadMarker. ToIntList, SplitAxisIds and FindCrossValue cover the id and cross value helpers. The axis readers become ReadAxes, ReadCategoryAxis, ReadDateAxis and ReadValueAxis. The small helpers become ReadAutoFlag, ReadLabelOffset, ReadNumberFormat, GetTickSkip, ReadCrossing and ReadUnits. I keep signatures, accessibility and bodies exactly as they are, so the only thing that changes is how callers refer to them. Some names are still shared on purpose. ReadAutoFlag and ReadNumberFormat take ChartAxisInfo, so they serve category, date and series axes alike. ReadUnits serves both date and value axes. Giving these one name per concept is the right granularity. A name per axis type would invent distinctions the code doesn't have.

I considered merging some of these, for instance folding the crossing/cross-value/location dance into a single method. That is real refactoring with a risk of behaviour change, though, and the point here is readability only, so I stay with renaming.

ChartXmlConverter is a partial class, so the callers are spread across several files, and each one has to change together with the definitions. The stock, surface, bubble and radar readers call ToIntList, ReadDataLabelOptions and ReadDataPoints. The bar and line readers use ReadDataLabelOptions and ReadDataPoints, and the line readers use ReadMarker as well. The plot area reader calls ReadAxes. The series axis reader uses ReadNumberFormat and GetTickSkip, and the former needs its cast to `(ChartAxisInfo)` kept. Some call sites are qualified with `ChartXmlConverter.` and some are unqualified, and both forms need updating. I have to be careful with each call site. Since several old overloads differed only by parameter type, a careless search-and-replace could map a call to the wrong new name. The compiler will reject most mistakes, because the new names no longer overload against each other in the same ways. One case needs a closer look: ReadNumberFormat is called with a CategoryAxisInfo as well as with a ChartAxisInfo cast. I also need to grep the rest of the project for any remaining `a(` calls on the converter that still have to be updated.

Edge cases are minimal because no logic moves. GetTickSkip still defaults to 1 when the skip element is null, FindCrossValue still starts crossValue at 1.0, and the date axis still calls ReadUnits and ApplyScaling only when baseTimeUnit is null or days. These all follow from unchanged bodies.

For tests, the existing chart import tests are the guard. The build succeeding proves the callers are wired up. A round of imports should still produce the same results: axes with their crossing, units, label skip and number formats; data labels and per-point patterns; and markers on line series. In particular I want to check that a date-axis chart with a custom value-axis location still gets its cross value through FindCrossValue, and that tick label skip greater than 1 still disables the automatic label unit.